The interop wrappers in Melvara.Porting explicitly cast values to Il2CppObjectBase before passing them to Il2CppObjectBaseToPtr, at argument marshalling sites and at reference-field write-barrier stores. The casts add noise to already long lines. They should be dropped everywhere without changing what gets written or passed.

Today, wherever a managed wrapper needs its native pointer, the code writes IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)x). That covers the aData setter on AbstractPlatformStorage._SaveData_d__5, the mPlatform and mRegisteredAddons setters on AbstractPlatformManager<T>, and the single-slot argument arrays for Initialize's aPlatform and for stateMachine. The values involved are probably already typed as Il2CppObjectBase subclasses, so the cast is an upcast the compiler would do implicitly. It adds nothing, and the aData setter's comment even describes it as "cast to the base wrapper type," as if it mattered.

I'll remove the cast at each site and leave everything else alone. The write barrier, the field offsets and the null-to-zero behaviour all stay as they are. One thing needs a check first: if any of these parameters is a generic T or an interface, removing the cast could fail to compile. The comment in the aData setter about casting to the base wrapper type should also be softened. Tests only need to confirm that null still stores a zero pointer and that non-null values round-trip through the getters.